When I shoot a main-objective enemy in the head or body, the objective hit is not registered. The shot can also throw an error instead of reporting the hit. Headshots and body shots on a valid, living target should count toward the objective the same way a hit on the character itself does. Objective progress depends on these hits being reported.

In the headshot branch and the "Flesh" branch of the raycast handling, the outer condition already uses hit.transform.root to find CharacterStats and checks DogAttacking and health > 0f. The objective check inside each branch does not. It calls hit.transform.GetComponent<CharacterStats>() on the collider that was actually struck, and that is a child bone such as "mixamorig:Head" or a Flesh-tagged limb. That bone almost certainly has no CharacterStats. So the call likely returns null, and reading MainObjective throws or fails. Either way BulletHitObjective never fires.

The same problem affects the PointCollision lookup. GetComponentInChildren searches downward from the bone, so it may not reach a PointCollision that sits elsewhere under the character. The fix is to resolve both lookups from hit.transform.root, which is how the surrounding code already finds the character. I'll change that in both branches and not add a parent walk, because root is the convention this method already relies on. The health deduction in the Flesh branch already uses root, so it needs no change.

One edge case remains: an objective character whose hierarchy has no PointCollision anywhere would still throw. Whether that can happen needs a look at how objective prefabs are set up. A test should shoot the head and a Flesh collider of a MainObjective character and confirm BulletHitObjective is called once per hit. It should also check that non-objective characters do not trigger it.